When play moves from chapter 1 into chapter 2, the furthest stage reached in chapter 1 is lost, so after a restart chapter 1's progress and chapter 2's opened sections come back wrong. Progress in both chapters should be kept independently across the move and across restarts.

Right now the CurrentJsonId setter sets maxStageId back to 1 whenever it raises maxJsonId. So going from stage 2 to stage 3 in chapter 1 (past its count) lands at chapter 2 stage 1 and leaves maxStageId at 1. There is a second problem: the chapter-2 branches in the CurrentStageId and CurrentSectionId setters compare against maxStageId and maxSectionId, which belong to chapter 1. Chapter 2's lastMaxStageId and lastMaxSectionId therefore move only as chapter 1's maxStageId and maxSectionId allow. Probably that is why the reset was there at all, but it wipes out chapter 1's record.

My fix is to stop resetting maxStageId and to make the json-2 branches compare against lastMaxStageId and lastMaxSectionId. That gives each chapter its own record. Keeping the reset and adding a separate saved copy of chapter 1's value would duplicate state. The comment that warns about the reset also goes.

Tests should pin down a few things:
- Moving from stage 2 past the end of chapter 1 gives (2, 2, 2) for maxJsonId, maxStageId and maxSectionId.
- After solving sections in chapter 2 and restarting, both chapter counts are kept.
- Chapter 1's sections stay perfect.
- Chapter 2's sections open only up to the furthest one reached.